Level scene names and walkthrough video links do not follow the order levels are played. The fourth level of the first pack is "Level12", the first level of the second pack is "Level4", and the walkthrough links skip around ("walk05" for the second level of pack two, "walk12" for the secret room). This makes the menus, the hint videos and the saved progress hard to reason about and easy to get wrong. Levels should be numbered in play order across packs, with each walkthrough link matching its level's number. The menu tests should pin down that numbering.

The menu tests currently expect the old, scattered scene names. Paging right through the level cards shows "Level3", then "Level12" and "Level13". Twelve more right clicks leave "Level11" in the third card, and one left click shows "Level10". A hidden-level tap loads "Level4", and its pack and level indices read "1 0". So pack 0's fourth slot is Level12, while pack 1's first slot is Level4. The walkthrough links follow yet another scheme. The hint video for pack 1, level index 1 opens "walk05", and the secret room opens "walk12". The tile reached after 14 pages also links to "walk12".

The cause is that scene names were never tied to position. Once levels are numbered in play order, the expectations all follow from pack sizes. Pack 0 has eight levels, since level index 7 is its last and the next-level tests show it. So the fourth and fifth cards are Level4 and Level5. Pack 1 starts at Level9, and its second level is Level10, which now maps to "walk10". The far end of the card strip reads Level16, then Level15 after a left click. The secret room's walkthrough becomes "walk17", the next number after the sixteen levels. I am only changing names and links. The lock and close icons, the tile kinds, the arrow states ("True True", "True False"), the video indices 9 and 16, and the saved pack and level indices "1 0" all stay as they are. That confirms the card order and states are the same and only the labels move.

I could make the tests derive names from the pack configuration instead of hard-coding strings. I prefer literal names, because the point is to pin down the exact numbering users see. A computed expectation would quietly accept any future reshuffle. The string check in ALevelCardTapGoesWhereItsStateSays has to move in three places together: the inline data, the "Loading..." caption condition, and the branch that checks the saved indices. If the branch is missed, the saved-index assertions silently stop running for the hidden case.

Other suites hard-code the same names, so they need matching updates. The next-level flow finishing pack 0 index 3 must now save Level4 and Level5 as complete and open, and load Level5. The next-level table's targets become Level5, Level6, Level10 and Level9. The hosted-bundle case waits for Level9. The pause and quit save test treats Level9 as pack 1's last opened level, the one that keeps its junk file. The ad or purchase flow that ends in a level scene should land on Level9. I should also search the rest of the project for leftover old literals, such as comments and other fixtures.

The tests should pin down three things. The card labels read in play order at both ends of the strip. The hint and walkthrough links equal "walk" plus the level's number, with the secret room at "walk17". Loading by name, next-level transitions and save files all agree on the new names.